The method that saves the family document to a temporary .rfa, loads it into the project and deletes the file afterwards holds that path in a variable named `file2`. The name says nothing about what it holds, which makes the save, load and cleanup steps harder to follow. Rename it to say it is the temp .rfa path, with no change in behavior.

Right now the method builds a GUID-named path in the temp folder with the ".rfa" extension and stores it in `file2`. That same path is passed to `fDoc.SaveAs` with overwrite on and to `FamilyDocumentManager.loadFamily`, and later it is checked with `File.Exists` and deleted once `NewFamilyInstance` has returned. The "2" suggests there is some first file, and there isn't one. I'm renaming it to `rfaFile`, which says what it is. `ext` can stay as it is, because its meaning is obvious from its value. The geometry helpers that go with this are getting the same kind of cleanup, replacing names like `dirMe`, `shounC` and `tryCL` with `signedArea`, `closestDist` and `endDist`.

This is a rename only. The variable is local to the method, so I need to update all five places it is used and nothing outside the method. One existing behavior stays as it is: the early return when `loadFamily` comes back null leaves the temp file on disk. That path ordering is not touched here. No new test is needed. The existing import tests should still pass, with the file loaded from disk and removed once the instance exists.